The menu scene builder keeps its own private copies of the small helpers it uses to create UI nodes, labels and pictures. Other scene builders need the same helpers, and duplicate copies drift apart. The scene should use one shared set of helpers and still build the same UI as before.

UiScene currently ends with three private static helpers. Node creates a named GameObject and parents it with worldPositionStays false. Label adds a Text with the given string. Picture adds an Image. Other builders repeat the same pattern. For example, MechBuild copies Camera3 and Child from MissionScene, and I'm widening those to internal in MissionScene so MechBuild can import them with a static using and drop its copies. I want UiScene handled the same way. Its helpers should come from a shared popups class through a static using, so every existing call to Node, Label and Picture keeps compiling unchanged.

I still need to check that the shared helpers behave exactly like the local ones. Parenting must not keep world position, and Label must set the text. If either differs, the menu layout would shift without any warning. A static using can also make a call ambiguous, or silently pick a different overload, if other in-scope helpers share these names. The menu tests should keep showing the same windows after StartGame. They should also still confirm that the comic text nodes appear only when the comic swipes to them.